Crafts whose physics type is neither of the two car types have no car AI, so craft initialization throws a null reference when it wires the physics notifier into that AI. These crafts should initialize cleanly, and car crafts should keep their notifier wiring.

Right now CraftBase initialization creates mCarPhyNotify, initializes it with the craft, and then calls mCarAi.SetNotify unconditionally. The existing comment already says the problem: mCarAi is only created for the two car physics types and stays null for any other phsType. So for those crafts the SetNotify call throws, and the rest of setup never runs. That includes the player-only SetupCarSpeedupMul, though for a player craft the AI should exist anyway.

The smallest fix is a null check on mCarAi at the SetNotify call. I considered skipping notifier creation for non-car types. That would spread type checks through the method, and other code may still expect mCarPhyNotify to exist, so I keep creating it and only guard the call. I will update the comment near InitTarget so it no longer says SetNotify would throw. A test should build a craft with a non-car phsType and check that initialization completes without an exception. It should also check that a car craft's AI still receives the notifier.